Closing the progress window while its background work is still running causes trouble. The work keeps going unattended, and when it finishes it tries to update a form that is already disposed. Closing the window should stop the running work, and a late result should be ignored quietly.

Right now the handler awaits _work(password, progress, _cancel.Token). When the await returns, it writes LabelStatus.Text and then decides whether to close with OK. It never checks whether the form still exists. OnFormClosed only disposes _cancel. It never cancels it, so work that honours the token is never told to stop. If the user closes the window mid-operation, the task runs to completion. The continuation then resumes on a disposed form and touches its controls, which probably throws ObjectDisposedException.

I'll do two things. In OnFormClosed, call Cancel on _cancel before Dispose, so the token fires while the source is still valid. After the await, return early if IsDisposed. Cancelling alone is not enough, because the work may ignore the token or may already be finishing. The disposed check covers that race. I don't want to block the close until the work drains.

A test should close the window during a long-running _work. It should confirm the token gets cancelled and that nothing throws when the task completes afterwards. The surrounding catch paths still need a look for the same post-dispose UI access.